Many property getters in the thread-safe value wrappers (bool, uint, long, string, TDateTime, double, and a name-indexed string lookup) copy the value into a local `Result` and return that local on the next line. This is noise that makes the accessors longer and harder to scan. Each getter should return its value directly, and behaviour should stay exactly the same.

Each of these getters calls `GetValue()`, or `GetValue(AName)` for the indexed string one. It stores the result in a typed local named `Result` and returns it straight away. The local does no conversion, since its declared type matches the property type. It adds nothing a reader needs to check. The same pattern runs through the wider codebase: factory `Create` methods, `GetOriginalType`, and simple forwarding accessors in the control classes. So I'm tidying it as one consistent cleanup rather than file by file.

I'll return the call expression directly and leave the setters and their `[param: In]` attributes alone. I'm not switching to expression-bodied members. That would be a larger stylistic shift from the surrounding block-bodied accessors. Semantics don't change: the same method runs once and its value is returned. Nullable or null strings pass through as before. Existing tests that read each wrapper's property after setting it should still pass. No new test is needed beyond confirming the build and that round-trip.